The submit-date filter wraps each picker's value in a conversion to a date even though the value is probably a date already. This adds noise and hints at a type mismatch that isn't there. The filter should read the picker values directly, with the SQL text left exactly the same.

When building strFilter for the submit-date range, the code passes dSubmitFr.Value and dSubmitTo.Value through Convert.ToDateTime before formatting them as yyyy/MM/dd. It appends " 23:59:59" to the upper bound so the whole end day is included. Calling ToString with a format string straight on Value compiles if Value is a plain DateTime, which is probably true for these pickers. In that case Convert.ToDateTime hands back the same value, and the round-trip is dead weight. I'll drop it and format Value directly.

The format strings, the 23:59:59 suffix, the >= and <= comparisons and the trailing " AND " logic for sRef, sVouNo, sSCN and sAgent all stay as they are. The output string should therefore be byte-for-byte identical. A test should fix two picker dates, including a single-day range, and assert the exact filter text produced, both before and after.